Several identifiers in the upgrade and player-data code are misspelled: "coloumn", "Upgrages", "Progess", "permament", "Engineersh". They make the code harder to read and search. Correct the spellings in the economy database loader and in the related player-data and income-multiplier code. Behaviour must not change.

In UpgradesEconomyDB, the loop over the economy data table uses the index name "coloumn". Each pass strips commas from rows 0 to 3 and reads the upgrade type, target ID and cost from that column. Only the local variable's name is wrong. I am renaming it to "column" in the for header and at every place it indexes data. The loop bounds stay as they are: it starts at 1 and stops before data.GetLength(1) - 1. The RemoveCommas, GetUpgradeType, GetTargetID and double.TryParse calls also stay as they are. The name is local to the method, so nothing outside it is affected.

Because this is a spelling pass, I am fixing the sibling misspellings at the same time. The private helper MergeUpgradesProgessDataUnknownData and its one caller, the field defaultUpgragesProgressData, permamentMultipliersSum, and GetEngineershMultiplier all change, including its mention in a comment. All of these are private or local, so the renames stay inside their files. I am leaving serialized keys alone, because renaming them would break saved data. No new test is needed: the project compiling and the existing economy-loading and income behaviour staying the same is the check.